Every HJGL page that writes an operation log passes the system identifier to Sys_LogService.AddLog as the bare literal "3". This shows up in many files: pipe material edits, weld joints, hardness reports, deletions and others. Anyone reading the code cannot tell what "3" means. A typo would compile and quietly file log entries under the wrong system. The calls should refer to the welding system through the project's shared named constant, so the meaning is explicit and consistent everywhere.

On this pipe-material page, the save handler logs three outcomes. It logs an update when an existing MaterialPipe row has its NeedCount increased. It logs an add when a new HJGL_Match_PipeMaterial is created. It logs an update when an existing record is edited in place. All three pass "3" as the first argument to BLL.Sys_LogService.AddLog. The same magic string appears in many other HJGL pages. Nothing in the call says which system it is, so a stray "2" or " 3" would compile and silently misfile log rows.

I'll replace the literal with BLL.Const.System_3 rather than adding a local constant or a wrapper method. A local constant would only repeat the problem across every page. The Const class is already where shared identifiers live, and some pages already import the BLL namespace, so they can write Const.System_3 directly. I'm assuming System_3 holds the same value "3", which I still need to confirm in Const before relying on it. If it does, the stored log data is unchanged, and the message texts and the update/add branching stay exactly as they are. The other HJGL pages that call AddLog with "3" get the same substitution, and I'll search the project for any remaining literals. A test should check that saving a pipe material still writes a log row with the same system value as before.